The VBA analysis of Excel macros gives wrong results in three places. Procedures called without the Call keyword, such as "DoWork arg", are missing from the call graph. The risk rating matches keywords inside longer words, so a routine that mentions "Skill" is rated high-risk because it contains "Kill". Assignments such as Range("A1").Value = 5 or Cells(1,2).Formula = ... are not reported as writes. Bare calls should appear in the call graph, keywords should count only as whole words, and cell writes through .Value, .Value2 or .Formula should be recognised, so that the call graph and risk findings can be trusted.

The call extraction runs CallRegex over a procedure body and reads only group 1. Group 1 is filled only by the "Call X" alternative. The second alternative captures into group 2, which nothing reads, so every bare call is dropped. Code that calls helpers the usual VBA way, as "Helper a, b" or just "Helper", therefore shows no edges. The comment on the loop states this outright.

Reading group 2 with the current pattern would not fix it. That alternative is (?<!\w)(\w+)\s*(?=\s+[^=]|\s*$) without Multiline. It matches almost any word followed by whitespace and something other than "=", and "$" only applies at the end of the whole body. Keywords, variables and type names would all become calls. So I'm tightening the bare form. A name now counts only at the start of a line after optional spaces or tabs, using Multiline. It has to start with a letter, and it must not be one of a list of VBA statement keywords such as Dim, Set, If, For, End, Exit, With, Open, Print and Call itself. After the name comes either whitespace followed by a character that is neither "=" nor whitespace, or the end of the line. I use \r?$ so CRLF bodies still match at line end. This drops "x = 5", "obj.Method" and "Label:", because the character after the name is "=", "." or ":". The loop then takes group 1 when it succeeded and group 2 otherwise. The existing length check and self-name check stay as they are.

Some limits remain, and I'll keep them in mind. A second statement after a colon on the same line is not seen. Built-in statements that are not in the exclusion list, MsgBox for example, will match as bare calls. I still need to check whether the code that consumes the called set ignores names that are not known procedures.

For risk, HighRiskKeywords, MediumRiskKeywords and LowRiskKeywords are regex patterns passed straight to Regex.IsMatch. They match anywhere, which is why "Skill" hits "Kill" and words that merely contain "API" reach Medium. I'll wrap each entry as \b(?:k)\b instead of editing the lists. The non-capturing group keeps an entry like "Open.*For Output" intact as one unit between the boundaries. "cmd.exe" still works because its edges are word characters. The tiers are still checked from High down to None. One consequence is that a keyword embedded in a longer identifier, such as "Shell" inside "ShellExecute", stops counting. A test should make that outcome visible so it is a deliberate result. I'll also correct the doc comment on the keyword lists.

For ranges, RangeAccessRegex currently ends at the closing parenthesis or bracket. With Range("A1").Value = 5, whatever decides between read and write probably looks at the text right after the match and sees ".Value", not "=". I'll add an optional trailing .Value, .Value2 or .Formula, ending in \b so that .FormulaR1C1 or .Values don't get half-eaten. The capture groups keep their numbers because the outer group is non-capturing, so the code that reads groups 1 to 4 needs no change. The write check itself still needs a look to confirm it inspects what follows the match.

Tests should cover these cases. "Call Foo", "Foo a, b" and a lone "Foo" each record Foo. "x = 1", "Dim y As Long", "End Sub" and a call to the procedure itself record nothing. CRLF bodies work. "Skill" stays at None while "Kill path" is High. Range("A1").Value = 5, Cells(2,3).Formula = "..." and [B2].Value2 = 1 are writes, and a plain Range("A1") read is still a read.